The MainWindow code has become hard to read in places, and the same clutter shows up in other parts of the window code. Some `Location` calls pass `null` with a redundant `(string)` cast. Some locals have meaningless names such as `phexPart`, `size2` and `bad2`. The label-length error message hard-codes 11 and 32, and nothing ties those numbers to the rules that actually check labels. I want this tidied so the intent is obvious and the limits come from one place. Behaviour must not change: the same navigation, menu actions, checks and messages.

Right now the keep-list notices and the keep-list double-click build a `Location` with casts like `(string)null`. The partition context menu binds the matched partition to `phexPart`. The partition-task validation uses `size2` for the size that applies and `bad2` for the label check result. When `PartitionRules.CheckLabel` reports a problem, the "Speicher.BezeichnungFalsch" message is formatted with a literal 11 if the file system name contains "FAT" and 32 otherwise. None of this is wrong at runtime, but the casts are noise, the names say nothing, and the two numbers are a second copy of knowledge that belongs to `PartitionRules`.

For the casts, I'll drop them and pass plain `null`. That only works if overload resolution on the `Location` constructor still picks the same overload. So I need to look at whether `Location` has another three-argument constructor that would make a bare `null` ambiguous or bind differently. The remote code elsewhere already calls it with `null` in the middle position, which suggests there is no clash, but I'll confirm it compiles and resolves the same way. For the names, `partition` fits the context menu block, `effectiveSize` says what the fallback chain computes (task size, else partition size, else 0), and `labelError` describes the pattern variable. Renaming `phexPart` touches both lambdas that open the hex view, normally and in recovery mode, and both must keep capturing the same value.

For the limits, I'd rather have `PartitionRules` expose the FAT and general label maximums as named values than add local constants here. The rule class is where `CheckLabel` decides what is too long, so the message and the check should read from the same source. Keeping local constants in the window would just move the duplication. I still need to check inside `CheckLabel` that it uses exactly those limits, and switch it over to the new members if it has its own literals. The FAT detection in the message stays a case-insensitive "FAT" substring test on `fs`. That means FAT32 and exFAT, if it is offered, both get the FAT limit, as they do today.

This belongs to a wider tidy-up. Other window files are getting named tuple elements instead of `Item1`/`Item2`, a shared `MiB` value instead of spelled-out multiplications, a named drive glyph, and clearer locals in the connection and remote-edit code. I'll keep this file consistent with that, and won't touch the unused `bad` binding beyond what's needed, since that isn't a naming problem.

Because the intent is zero behaviour change, a test should check that the label error message still reports 11 for a FAT file system and 32 for others, and that the named limits hold those values. It should also check that an over-long label is rejected at the same length as before. For navigation, a quick check that the keep-list action and the folder double-click still land on `NavigationKind.Keep` and `NavigationKind.Folder` with the expected path is enough.